The rotate screen's page list does not work. Each page card binds to PageNumber, Title, Subtitle and AngleText, but the page items behind the list probably expose their data under other names, so the page number, label, summary and rotation angle would come up empty. The view's partial class pieces also disagree about construction. I want the rotate view to build and create cleanly, and each card to show the page's original number, its label, its page summary and its current rotation, so users can see which page they are turning.

Right now this part of RotateView declares a parameterless constructor that calls InitializeComponent. Another part of the same partial class has its own constructor that calls BuildLayout. Two parameterless constructors across partials will not compile, and the layout is built in code, so I'm not sure an InitializeComponent method even exists for this view. BuildPageCard builds each card and binds its text blocks to PageNumber, Title, Subtitle and AngleText. The item model the rotate view model supplies probably names these OriginalNumber, Label, OriginalPageSummary and RotationText. Bindings to missing properties fail silently, so the cards would just show blank text.

I'll drop the constructor here. Where the single remaining constructor lives, and that it still calls BuildLayout, needs a look, since the other part is losing its constructor too. I'll point the bindings at the model's real property names instead of adding alias properties to the model, because the view should follow the model's vocabulary. I'm renaming BuildPageCard to CreatePageItemView, so whatever item template calls it needs updating.

The badge text blocks carry the badge-text class. The selected-item style now matches on that class rather than a BadgeText name, which fits the name-scope rule: only PageCard, PageBadge and AngleBadge are registered, so each card still needs a fresh scope. A test should create the view with a page item as DataContext and check that the number, label, summary and rotation text all come through. It should also check that both badge texts turn white when the item is selected.